Several types nested inside FTCircuit have opaque names such as _c162_, _c164_, _c16b_ and _c16c_. Code that gathers table styles from text boxes, applies circuit-wide automatic attribute displays, or builds component lists for layer updates is therefore hard to read and review. Nothing in the type name tells a reader whether it holds a component collection, a display default or list settings. These types should have descriptive names that every place using them picks up consistently. Behaviour must stay exactly the same, including anything saved to or loaded from project files.

In this file the FTCircuit nested types appear in a few places. When collecting used table styles, a text box's _f3687_ is held in a local of type FTCircuit._c16b_, and its _f3688_ in one of type FTCircuit._c16c_. In both places the code calls CollectUsedTableStyles on an inner member if that member is non-null. ApplyAttributeDisplay takes an FTCircuit._c164_ argument. The two attribute-display loops, one for components and one for lines, hold the result of FindCircuitAutoAttributeDisplay in a List<FTCircuit._c164_>. They then search it with the _f2dd4_ flag and _f2e_ key. The layer-update block builds an FTCircuit._c162_<FTComponent>. None of these names says what the type is, so a reader has to jump to the definitions every time.

From how the types are used, I plan to rename _c162_ to ComponentList, _c164_ to AutoAttributeDisplay, _c16b_ to TableLinkInfo and _c16c_ to FlexListSettings. _c162_ is a List<FTComponent> with a ComponentDic index, a Scale and RemovedIDs. _c164_ is what FindCircuitAutoAttributeDisplay returns. Elsewhere in the project, _c163_ becomes CircuitModuleItem and _c16f_ becomes ListScope. This file only refers to the first four. The problem is purely about readability, and the cause is the type names themselves.

I considered adding using-aliases or wrapper types in the consuming files instead. Aliases would leave the real definitions unreadable and would give each file its own local vocabulary. Wrappers would add indirection for no gain. Renaming the declarations and every reference in one pass keeps a single name per type. I am leaving the member names such as _f3687_, _f2e61_, _f2dd4_ and _f2e_ alone. Renaming them would widen the change a lot and raise the risk of mistakes. This pass is only about type names.

The main risk is persistence. ComponentList carries XmlType(TypeName = "C"), so its XML element name is pinned and does not depend on the class name. I still need to check the other renamed types. If any of them is serialized without an explicit type name, or is looked up by name through reflection or a string, the rename would change the format or break the lookup. Those cases would need an explicit serialization name set to the old name. Comments that mention the old names, such as the one on Scale in the ComponentList declaration, should be updated so they do not point at names that no longer exist.

Besides this file, the declarations in the FTCircuit partial classes change. So do the GalriVia code that uses these types in PrepareComponents, GetLogoBoxComponents, FollowStackedConnector, print_collection, the AddRelatedComponents delegates and the ListScope comparisons, plus any other files that reference the old names. A search for each old identifier across the solution should come back empty afterwards. Anything the compiler cannot catch, like string references, still needs a look.

For verification, the solution must build with no remaining references to the old names. Loading an existing project and saving it again should produce XML identical to what was produced before the rename, and that should be pinned down with a round-trip test on a sample file. A quick behavioural check also helps. Auto attribute displays should still be applied to components and lines, table styles should still be collected from text boxes, and layer updates should still process the same components.